The dialog-answering helpers, meaning the routine that waits for a modal form of a given class and answers it plus the OK, close and file-name answers, are private to one test class. Other UI tests cannot use them. The AllShips export test, for example, calls the spreadsheet's export directly instead of clicking the report's export button and answering the file dialog the way a user would. These helpers should be available to every test, so that any test can drive real dialogs and check what they report. The result is less duplication and more realistic coverage of export and save paths.

Today this test class has a private static Answer(kind, answer). It starts a task that polls Application.OpenForms every 50 ms for up to 60 seconds, looking for a visible form whose type name matches. It invokes the answer on that form's thread and returns either the private msgbox_text field or the form's Text. If nothing shows up in time, it throws TimeoutException. Next to it sit Ok, which clicks the AcceptButton, Close, and FileName, which fills the first drop-down ComboBox and then presses OK. Year also lives here and calls Ok.

The need comes from outside this class. The AllShips export test wants to click "导出" and answer the DialogForm with a file name, as the FrmEntTransReport export test here already does. Copying the helpers would leave two polling loops to keep in step. The shared Ui test helper is the natural home, because the tests already call Ui.Click, Ui.WaitFor and Ui.Login. So I am moving Answer, Ok, Close and FileName into Ui as public statics with their bodies unchanged.

Year stays here because only the year-selector tests need a NumericUpDown answer. It now calls Ui.Ok. Ui already has a private instance method Answer() with no parameters, and the new static Answer(string, Action<Form>) overloads it. The call sites pass different arguments, so there is no ambiguity. I do need to make sure every call here is qualified as Ui.Answer, Ui.Ok, Ui.Close and Ui.FileName. An unqualified Close would now fail to compile, or could bind to something unexpected, so I replace every reference. After the move this file no longer uses Reflection or Threading, so those usings go. Ui needs System.Threading.Tasks added.

While in Ui I also want to fix the fake server's accept callback. It closes the client before it increments connections, so a caller that sees the drop can read a count that has not gone up yet. Incrementing first removes that race for the "保存" checks that compare server.Connections against a before value. In the same spirit, the per-report save test should only read before and click "保存" for reports that have a save. ShipChangeMonthly has none, and clicking it unconditionally is pointless.

For the AllShips test, I delete the target file first so that the loaded-back check cannot pass on a stale file. I then drive the real button through Ui.Answer with Ui.FileName. One edge case: Answer has to be started before the click, because the dialog is modal and Click blocks until it closes. That ordering is already the pattern here, and the new test keeps it.

The tests should still pin the message text returned from MessageBoxForm, such as "保存失败！", "上报失败！" and the import-failure prefix. Those prove the msgbox_text reflection still works from its new location. The export round-trip should show that the same cells load back from a file written through the button. The whole suite passing without edits to the assertions is the real signal that the move changed no behaviour.